The payment section of the printed ticket depends on a small generic pair type, `k<string, decimal>`, whose origin and purpose are unclear and which the build should not rely on. Payments must still print as before: only changeFlag 0 entries, grouped by payment name with amounts summed.

Right now the ticket code filters salesPayMaster to changeFlag 0, groups by payName, and projects each group into `k<string, decimal>` holding the key and the summed payAmt. It then prints one PAY template line per entry. The only job of that pair type is to carry two values into the ForEach loop. I would rather not keep depending on an unclear helper type for that. A local anonymous object with PayName and PayAmt does the same job, keeps the data in this method, and makes the field names readable. I am not adding a named DTO because nothing outside this block uses the grouped result.

The loop body then has to read objPay.PayName and objPay.PayAmt instead of the old pair's members, so every use of objPay inside it needs checking. The changeFlag 1 query just after it builds a list and throws it away. I give it the same projection so it stops using the pair type too, but whether it should feed anything needs a separate look. A test should check that cash payments of 50 and 30 print as one line of 80, and that changeFlag 1 payments are not printed.